The host example can only reach the first child of a given name. Any hierarchy path that passes through duplicated siblings, such as the repeated ShopSpeedItem(Clone) rows in the shop list, always lands on the first one. Tests that need to click or inspect a later row have to rearrange the save data so the wanted row comes first. Users want a way to address the N-th active child of a name in a path, and they want `show` to print paths that can be pasted back into commands.

Separately, the host needs a way to press and hold on an object and then let go, not only click or drag.

Today Find resolves a path by splitting off the root name and passing the rest to root.transform.Find. Unity's Find returns the first match at each level. Print builds its output paths from c.name, so two active siblings with the same name print identical paths, and the second can never be addressed. The shop tests work around this. One test reorders fireworkList so the row it wants is first, and another can only assert on the first ShopSpeedItem(Clone).

I'll walk the path one segment at a time through a helper. A segment written NAME#N picks the N-th active child with that exact name, counting from 1. Anything else still goes through t.Find(segment), so existing paths resolve as before. I'm only counting activeSelf children because Print lists only those, and the numbers in the output should line up with what the user sees. I use LastIndexOf('#') and require the suffix to parse as an int. That way a name that merely contains '#' falls back to a plain Find and does not break.

On the printing side, a Segment helper emits the plain name when c.parent.Find(c.name) already returns c. Otherwise it emits NAME#N, counting active same-named siblings up to and including c's sibling index. There is an edge case: if the first same-named child is inactive, Find returns it and not the first active one. The active child after it then prints as #1, and Child with #1 resolves to that same active child, so the two stay consistent. Walking segment by segment also means a missing link breaks out early with t null, which the existing null and activeInHierarchy check already handles.

I'm adding press PATH, which uses InputSim.Hold through the same Press helper, and a bare release command. Release prints "? nothing pressed" when InputSim.Release reports nothing held. The header comment has to document both commands and the #N syntax. For tests, the shop test should assert that a second row prints as ShopSpeedItem(Clone)#2 with its Off text. The firework test can probably drop its list reordering and address the wanted row with #N. The ordinary paths in the other tests must keep resolving unchanged.